The colour scheme editor cannot be opened on a particular colour scheme. Nothing ties the editor to the main form or to the scheme being edited, so the station, report and directory preview tabs are never filled. The preview is also not drawn when the window first appears. I want the editor opened for a given scheme to show that scheme's file name as its title. Its three tabs should show live previews, and its options, numeric thresholds and scheme drop list should be ready at once, so users can see their edits as they make them.

The editor already has per-instance state: the main form, the scheme, colour and font dialogs, change flags, a numeric threshold change log, and the station, report and directory displays. Two shared ACTable instances sit beside them for the station and report previews. Nothing sets any of this up against a real scheme. ACOptionsDialog_Load calls RefreshSampleDisplay, but it has no Handles clause, so it never runs when the form loads. The fix is a constructor taking the ACMainForm and the ACColorScheme. It follows the same pattern as the ACOverview constructor that takes a colour scheme. I also attach the load handler to MyBase.Load.

The station and report previews are set up the same way. Each is an ACFileCompare over the scheme and one of the shared tables, owned by the editor, filled to its panel and added to it. I put that in a small helper instead of writing it twice. The directory preview is a different control, an ACDirCompare built from the scheme, so I set it up inline. MyChangedFlags is a three-slot Boolean array that starts all False. Bare indices into it are hard to read, so I name the slots for file colour options, view options and directory colour options. The existing code that sets or reads these flags probably still needs a look so it uses the names.

Order matters in the constructor. InitializeComponent has to run before the panels are touched. The previews and MyColorScheme have to exist before ReInitializeNumericThresholds, InitializeView and PopulateColorSchemeDropList, because those probably read the scheme and may refresh the displays. The shared preview tables are reused by every open editor, so I should confirm the previews only read them. The meaning of the Nothing and True arguments to ACFileCompare is unclear and worth checking. A test should open the editor on a scheme and check three things: the title equals its FileName, each preview panel holds exactly one docked control, and all change flags are False.